The comments around the per-method cache loops in the factor cache code have drifted from the code. They name bounds and a skipped method (H2001, Ninguno, Personalizado, Indicadores) that the loops do not use. Readers are misled about which methods are cached and why one is excluded. The comments should describe what the loops actually do.

When the cache is started from the online store, the loop runs m from Metodos.ILCD while m is below Metodos.MAXV. It copies each method's table into dsf except Metodos.CML2001_nobase, which is skipped with continue. The comment above it says the walk runs from H2001 up to Ninguno, and the one on the skip says Personalizado has no factor table. Neither matches the code. The sibling loop that copies new method tables into the cache has the same problem. It starts at 0, stops before MAXV and skips CML2001_nobase, but its comment says Indicadores is the one skipped.

I'm only rewriting the comments, not changing any behaviour. The range comment should name ILCD and MAXV. The skip comment should say that CML2001_nobase shares CML2001_base's table, which is why copying it separately would be redundant. I'll keep the warning that a method outside the range is silently missed, since BorrarCache and Guardar are said to walk the same range. Those two loops still need a look to confirm their bounds and skip match. No test is needed for comment-only edits.